The image converter misbehaves on Linux. Clicking the site link does nothing, and double-clicking an image in the list does not open it, because passing a bare URL or file path to process start does not work there. Converting indexed images, such as GIFs or palette PNGs, also produces broken output: a GIF converted to BMP or TIFF does not keep its picture. Users on Linux should be able to open the site and their listed images from the app, and any listed image, GIFs included, should convert to every offered format with its pixels intact.

Today lnkSite_LinkClicked and lstImages_DoubleClick hand a URL or a file path straight to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser or viewer. On Linux, under Mono, there is no equivalent association, so nothing useful happens. The conversion loop in the same form loads each listed file into img and calls img.Save with the ImageFormat picked from the lower-cased combo box text. It saves whatever pixel format the source had. libgdiplus mishandles indexed formats when saving, so a GIF or palette PNG comes out wrong.

For the launches, I check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I start xdg-open and pass the target as its argument. Everywhere else I keep the existing call, so Windows behaviour does not change. I wrap the double-click file path in double quotes so that a path with spaces reaches xdg-open as a single argument. The site URL has no spaces, so it goes through unquoted.

For saving, I can see two options. One is to special-case the formats that break. The other is to always save a 32-bit copy. I choose the second: new Bitmap(img) gives a plain 32-bit bitmap whatever the source was, and every case in the switch then saves from that copy. The fix does not depend on guessing which combinations of source and target fail, and the switch keeps its one-line-per-format shape. The copy has to be disposed after the switch. img is still disposed afterwards too, since Image.FromFile keeps the source file locked until then. The output filename and the case labels stay exactly as they are. A target format with no case still saves nothing, and the copy is still disposed in that case.

The command-line converter has the same root cause. It builds its white-background Bitmap with img.PixelFormat, and for an indexed source Graphics.FromImage then fails or draws badly. That constructor should drop the pixel-format argument so it gets the default 32-bit format. The gfx.Clear(Color.White) and DrawImage steps can stay as they are.

Tests should pin down the format behaviour rather than the launching. The GUI conversion test should add a GIF alongside the PNGs and check that it becomes a valid JPEG. It should then convert the same GIF to BMP and to TIFF and read each result back, checking the 4×4 size and that known pixels have the expected colours: red at (1,1) and not red at (0,0). The CLI test should also run with a *.gif pattern and check the BMP written beside the GIF. The xdg-open branch is probably best verified by hand on a Linux desktop, because it needs a desktop opener installed.